A relative path in the NetworkDeployed_Certificate app setting is resolved against the process's current working directory. When a client is started from a shortcut, service or another folder, the .pfx file is not found. Relative certificate paths should be resolved from the application's own directory, wherever the process is started from.

Right now the helper reads the CertificateKey setting and passes it straight to the X509Certificate2 constructor. A relative value is therefore looked up from Directory.GetCurrentDirectory(), which varies with how the process was launched. I want a relative path to resolve against AppDomain.CurrentDomain.BaseDirectory. Path.Combine does this simply and still handles absolute paths, because it returns the second argument unchanged when that argument is rooted. So existing absolute configurations keep working. I also update the XML doc on CertificateKey to say which directory a relative path is based on.

The current test hides the problem because it builds an absolute path from BaseDirectory itself. I'll change it to pass the bare "client.pfx" and switch the working directory to Path.GetTempPath() during that assertion. That way the test only passes if the resolution really uses the application directory. I'll restore the original directory in a finally block so later assertions and other tests are not affected.